Code that holds an IPWCycleProvider cannot ask it which channel it takes its cycles from, or which measurement point it is linked to, without first checking for the concrete detector, event channel or link type. The base cycle-provider class should answer both questions for every kind of provider, returning null where the answer does not apply. Then callers such as binding or listing code can treat all providers alike.

IPWCycleProvider is gaining Source and Link members, along with Parent, INotifyPropertyChanged and IPWConfigViaKeyValuePairs. The detector, event-channel and link interfaces now redeclare their own Source or Link with `new`. That means the shared base class in the CycleDetector namespace, which already holds _identifier and _parent, has to implement the two new members once for all providers. I am implementing them explicitly and forwarding by type: Source comes from IPWCycleDetector or CycleEventBase, and Link comes from IPWCycleProviderLink. Anything else, such as a fixed-interval provider, gives null. I could make them abstract and override them in each subclass, but forwarding keeps the existing subclasses unchanged.

There is a hazard in the forwarding. If a subclass implements IPWCycleDetector.Source or IPWCycleProviderLink.Link by calling back through the base interface, the getter will recurse. I still need to check how each subclass implements these members. The remaining new members (Parent and the key-value configuration) probably need work elsewhere. A test should check that a detector and an event channel report their channel through IPWCycleProvider.Source, that a link reports its point through Link, and that every other case gives null.